Two problems in the opponent panels. First, turning an opponent's vulnerability off does not actually stop the cooldown or blink that is already running. The panel keeps changing colour afterwards, and if a blink is restarted, the old and new blinks fight and break its rhythm. Calling vulnerablePlayerOff should halt both for that opponent for good. Second, setting an enemy hand fails on a slot whose card is missing, so the later slots are never drawn. An empty slot should simply be skipped, and the remaining cards should still show.

In vulnerablePlayerOff, the code calls StopCoroutine(Cooldown(place)) and StopCoroutine(blinkCoroutine(t)). Each of those calls builds a brand-new iterator, so Unity is asked to stop an enumerator it never started. The coroutines launched earlier by StartCooldown and StartBlink keep running. Whatever they do to the panel colour after the reset to ColorIdle wins. A fresh StartBlink on the same opponent then runs alongside the leftover one, so the toggles interleave off-beat.

The fix I have in mind is to remember the exact IEnumerator handed to StartCoroutine and stop that one. I'll keep one dictionary keyed by target for cooldowns and one for blinks. Both are filled where the coroutine starts: StartCooldown keys its entry by getTarget(place), and the blink start keys by ntarget. vulnerablePlayerOff looks each one up with TryGetValue, because an opponent may never have had a cooldown or blink. I considered keeping the Coroutine handle that StartCoroutine returns instead. The enumerator works just as well and matches the existing StopCoroutine(IEnumerator) calls. StopAllCoroutines is out, because it would kill the coroutines of every other opponent too. Some edge cases remain. A second start for the same target overwrites the stored entry, so only the latest one can be stopped. vulnerablePlayerOff does nothing at all for target.none. StopBlink(place) is still called as before.

The hand problem is separate. In setEnnemyHand, the code reads associedCard.GetComponent<Image>() and calls SpriteManager.setSprite before it checks whether associedCard is null. A slot with no card therefore throws, and the loop never reaches later slots. I'll move the sprite lookup and assignment inside the existing null check, next to setPosAtCardp. The bound check against handCards.Count stays as it is.

The tests should cover two things. One starts a cooldown and turns it off, then starts a blink on another opponent, turns that off halfway through an interval, starts the blink again, advances time, and expects every panel to be idle. The other nulls the first card of the top hand, sets a two-id hand, and checks that the second card still gets its id. The demo program can also turn off a cooling opponent and advance by a couple of blink intervals to show it.